In QualifyingChallengeCell, the code that sets up the club border names its BorderAvter local `component`. That name says nothing about what the variable holds. The rank and match-result views are getting descriptive local names, and this cell should read the same way. Behaviour must not change.

When the cell loads a club, it loads the border prefab that GetBorderId picks and instantiates it under clubBorderTrans. It then takes the BorderAvter from the new object and makes three calls on it: load with the badge id, loadWorldRank with the club id and -99, and changImg(0.75f, 1.2f). The local is called `component`, a generic name that hides which component it is. The sibling rank views use the same pattern, and they are getting the same cleanup, so I am renaming the local to `borderAvter` here too to match them.

This is only a rename inside one method. The arguments, the order of the calls, the -99 area value and the changImg scales all stay exactly as they are. There is no logic to test. A compile check is enough, plus a look at a qualifying challenge cell to confirm the border, badge and world rank still show correctly.